On the channels page, the private method that recomputes which buttons, inputs and the permission checkbox are enabled is simply called `Controls`. The name reads like a collection or property rather than an action, so call sites such as the end of `ApplyAsync` or the `finally` block in `ActAsync` don't say what happens there. It probably also clashes with the `Microsoft.UI.Xaml.Controls` namespace name inside a `Page` subclass. I want it renamed to a clear verb phrase, with the file's header comment and every call site updated to match. Behaviour must stay exactly the same.

The page builds one card per messaging channel. After any state change it calls a private method named `Controls`. That method sets `SendPermission.IsEnabled` from `_busy` and whether `App.Backend.Client` exists, then walks `_cards.Values` to lock or unlock each card's buttons and inputs based on its state: "qr" counts as active, and "disconnected" unlocks Connect. It is called in five places. One is at the end of card construction, so buttons start disabled until the card is Initialized. One is at the end of `ApplyAsync`. One is in `RefreshAsync` when there is no backend client. In `ActAsync` it is called right after `_busy` is set and again in the `finally` block.

The trouble is only the name. `Controls()` looks like it returns or exposes something. Someone reading `_busy = true; ErrorText.Text = ""; Controls();` has to jump to the definition to learn that it refreshes enabled states. The class derives from `Microsoft.UI.Xaml.Controls.Page`, which is why the base is fully qualified. A member called `Controls` inside the class probably shadows the namespace's simple name during lookup, so any later unqualified `Controls.Something` in this class would resolve to the method and fail. I'd rather remove that trap than keep qualifying everything.

I'm choosing `UpdateControls`. It keeps the old word, so anyone searching for it still lands there, and the verb says that it mutates state rather than returns anything. Something like `RefreshControls` would be confusing, because `RefreshAsync` already means polling the backend. The method is private, so callers can only be in this class. Only this file changes, though, and I still need to check that nothing outside this class refers to the old name by text. The file's header comment names the method in its description of the `ApplyAsync` flow, so I'll update it too. I'll re-wrap that sentence so the line lengths stay even.

Nothing about order or conditions changes. `_busy` is still set before the first call in `ActAsync`, and cleared before the call in `finally`. The `<summary>` describing the "qr" and "disconnected" rules stays as written. No new test is really needed for a rename. What matters is that the build succeeds and any existing checks on control enablement still pass: buttons disabled before the first report, locked while a post is in flight, and unlocked afterwards.